Cloning a rotary-axis move command loses state. The copy carries over the nominal measure point but comes out with default stroke end position, primary direction, rotation angles and nominal ABC values. As a result, duplicated moves behave differently from the source. Separately, building the wrist check or the axes list for a command that has no rotary axes list should not crash. Cloned commands must match the original.

The clone method on CommandMoveRotaryAxes creates a fresh command through Core.ProgramsManager.CreateCommand and runs CloneCommand on it. It then copies NominalMeasurePoint and the entries of m_MoveRotAxesList when that list exists. StrokeEndPosition, PrimaryDirection, m_rotAngles and NominalABC are never carried across, so the copy keeps whatever defaults construction gives it. I'll assign the two properties directly. For m_rotAngles I'll use CopyTo into the new object's existing array instead of sharing the reference, so later edits to one command don't leak into the other. That assumes both arrays are allocated at the same length, which I should confirm in the constructor. NominalABC gets a Clone() so the copy owns its own array. That will throw if NominalABC can be null, which also needs a check.

The clone already guards m_MoveRotAxesList against null. The wrist-detection loop and GetAxesList, however, pass it straight to the List constructor, which throws on null. I'll fall back to an empty list in both places so a command without rotary axes simply yields no wrist move and an axes list built from the machine manager alone. A test should clone a command with non-default values for all four fields, check they match, then mutate the original's arrays and confirm the clone is unaffected. Another test should call GetAxesList with a null list.